During Excel import, the hidden marker character is removed from the wrong column. The fourth column gets the cleanup, but the marker actually remains in the seventh column, so those imported values keep a stray invisible character. The import should strip it from the seventh column instead.

In the per-row loop, the importer takes each row in excelRowCollection and strips the string from ValdaLor.Classes.StringTools.AddHiddenChar() out of certain values with Replace. Index 2 is cleaned, and so is index 3. Index 3 is the wrong column: the value that carries the hidden character is at index 6. As a result, that value keeps the invisible character, which probably corrupts what gets stored or compared later. The fix is to move the second cleanup from index 3 to index 6 and leave index 2 as it is.

The cast to string means index 6 has to hold a string. If that cell can be empty or typed differently, it still needs a check, though index 3 was already treated the same way. The SqlHelper.Exists check that follows reads index 1, so it is unaffected. A test should import a row with the hidden char in column 6 and assert that the stored value has none of it. It should also confirm that column 3 is now left untouched.